The flow example, the flow tests, the stations tests and the two-station example each build their own DiContainer by hand and repeat the station's bindings: configuration from the settings file, simulator modes, context service, training manager, and whichever scene services they need. These copies can drift from each other and from what a real scene's context installs. The station's services should be bound in one place that a scene's context runs. Examples and tests should go through that same path, so they exercise the bindings the program ships with.

Today the flow example makes a bare DiContainer and binds IConfiguration to a FileConfiguration on its settings file. It binds ISimulatorModes, IContextService and ITrainingManagerGlobalService to their concrete types, and binds ICoroutineService to a CoroutineService on a loose "Services" GameObject. It then resolves the context and training manager from that container. The flow tests do the same, choosing the shipped settings when none are given. The stations tests and example also bind the network, terrain, vehicle and orchestrator components by hand and inject every MonoBehaviour themselves. So there are several hand-kept copies of one station's wiring.

I want a single MonoInstaller, ServicesInstaller in the TellaDor namespace, with a public settingsFile field. An empty value means the shipped configuration. It binds the plain services and takes each scene service from the first component of that type among its children, found even when inactive, binding it only if one exists. That lets the flow example, which has only a CoroutineService, and the stations, which have the full set, share it. I prefer this to a shared static helper that fills a container, because a real SceneContext runs the installer and also does the injection pass the stations now do by hand.

Here I build a "Station" root with a "Services" child holding the CoroutineService, and add the installer with the settings path. Then I add a SceneContext, call Run, and take its Container. The using directives change to match. One thing to watch is that the settings file is read when the installer runs, so callers may delete a temporary settings file only after Run. The output of the example should not change, and the tests should still show that the mode from the settings file reaches the services.